A form's banner misbehaves in two ways. On a form that has no images, or no longer has any, building the banner fails instead of showing an empty banner. When a view with a banner closes, the banner's rotation timer keeps running. Separately, customizable applications show the Model Editor action twice, because a second action with the same ID is loaded beside the standard one. Each form should get one working Model Editor action, and both banner problems need fixing and a test.

Today the banner item's CreateControlCore calls SetBanner with Images[count] and starts bannerTimer every time. A form with no images has nothing to index, so creating the control fails. Nothing disposes the timer either, so it can outlive the view. The fix in the banner item is to skip both steps when Images is null and to dispose bannerTimer in Dispose(bool). In this test file I extend the existing banner test. I build a DetailBannerItem from the view's "Banner" model item against the Sales Order type, which has no images, then create its control. I assert that the BannerControl's first child, a PictureBox, has a null Image, and dispose that item. Then I read the private bannerTimer field of the banner item the test already uses, through reflection on BannerItem. After view.Dispose() I assert that the timer is no longer enabled. That pins down that disposing the view reaches the item and stops the timer.

The doubled action comes from ModelFormController being public, so the module loads it beside ModelEditorController's action of the same ID. I make it internal rather than renaming its action, so only one Model Editor action remains. The customization tests collect the editor actions and currently expect two entries, true-true or false-false. They should now expect a single entry, true when customization is allowed and false when it is not.